The avatar preview code on the selection screen draws the batter and the pitcher into rectangles named `display` and `display2`. The names do not say which rectangle belongs to which player, and "2" only reflects the order they were written in. Anyone reading or changing the drawing code has to trace each rectangle back to `batterBackground` or `pitcherBackground` to know what it is. The locals should be named after the player they frame, with the drawn result unchanged. This is part of a wider naming cleanup across the game's screens.

Each avatar is rendered into `avatarRenderTarget`, and then the device restores the depth-stencil buffer and unbinds the render target. A local Rectangle is then built from either `batterBackground` or `pitcherBackground`. Its X is the background's centre minus 256 plus half of `buffer`, its Y is the background's top plus 10, and it is the render target's size shrunk by `buffer`. Finally the texture is drawn into that rectangle with SpriteBatch. The batter's rectangle is `display` and the pitcher's is `display2`. The two branches are nearly identical, so it is easy to mix them up when editing, and the names give no hint.

I'll rename them to `batterDisplay` and `pitcherDisplay`. That matches the `batterBackground` and `pitcherBackground` fields they are built from, and it removes the meaningless numeric suffix. I could instead pull the shared layout into a helper that takes the background rectangle. The two blocks clearly invite that. But this pass is about naming, like the other renames going in alongside it (`gamePad`, `signIn`, `clearColor`, `rectanglePointsWidth`). Changing structure here would widen the review for little gain, so I'm leaving the logic and arguments exactly as they are.

Each local is only used within its own block, once in its constructor and once in its `Draw` call. So the only places to update are each declaration and its one use in `SpriteBatch.Draw`. The new names should probably still be checked against any existing field or local in the same scope to avoid shadowing. No behaviour changes, so there is no new test to write. The check is that the project still compiles and that both avatar previews still appear in the same positions on the selection screen.